Delta imports skip some changes. The filter built from a DC's stored cookie USN asks only for objects whose uSNChanged is at least two above the stored value, so an object changed exactly one USN later is missed. The query should cover every change after the stored USN.

Separately, re-reading a single object by GUID against a directory that has no distinguishedName attribute gives that object a null DN. The object should get the DN it is bound at.

Today the cookie filter compares uSNChanged against dcCookie.Usn + 1 using GreaterThan. With a stored Usn of 100, that requests 102 or more, and the existing comment says this outright. An object whose uSNChanged is exactly 101 changed after the last run, yet this filter never returns it. I am keeping the Usn + 1 operand and switching the operator to GreaterOrEqual, so the lower bound becomes 101 and nothing in between is skipped. Dropping the + 1 and keeping GreaterThan gives the same bound. I also need to correct the comment so it matches. A test should pin the filter text for a stored Usn of 100 and check that an object at 101 is picked up.

In the reimport-by-GUID path, the DN comes from de.Properties["distinguishedName"]. On an LDAP server that attribute is probably absent, because the server exposes the DN as the operational attribute entryDN, which is not loaded here. When the attribute is missing, I fall back to AdParser.GetDnForAdsPathS(de.Path). The ADSI connector gets the same fallback at both of its read sites, so the two connectors stay consistent. It still needs a look whether other places read distinguishedName the same way.